A patient's TANITA body-composition measurement cannot be printed as a PDF today. Staff need to produce an A4 portrait PDF of one measurement's result, showing the patient, measurement date, BMR and body values, like the other printable documents.

This controller already serves PDFs through POST actions such as Proforma. Each one sets page margins with Setmargins, puts data into ViewData, and returns a ViewPdfController that renders a view by id. A TANITA print has no action of its own. MuszerService probably already assembles what the printout needs in TanitaPrintData, and the intent is for a Views/Pdf/TanitaPrint.cshtml view to host the Pages/Muszer/_TanitaPrint partial. That view and the partial probably still need a look or need writing. So I am adding a TanitaPrint action in the same shape as the others. It takes the view id plus idTanita as a decimal, uses A4 portrait with 20/20/15/15 margins, and puts the service result into ViewData["lista"]. MuszerService is injected with [FromServices], so the controller's constructor is left alone.

An unknown idTanita depends on how TanitaPrintData behaves, which I still need to check. The integration test posts id "TanitaPrint" and idTanita 1 against seeded data. It should pin down the heading, the patient's name and birth date, the measurement date, the BMR line in both kJ and kcal, and one mass-and-percentage line.